Applying a discount in the product list misbehaves in two ways. A product already clamped to its minimum price is then multiplied by the discount again, so it drops below that minimum. Failures while applying a discount also go unnoticed. Discounted prices should never fall below the minimum, and errors should be shown to the user.

Right now the command built with RelayCommand<object> calls ExecuteChosenDiscount(o) synchronously and ignores the result. If that method returns a task, the call isn't awaited, so any exception it throws is lost and the user sees nothing. Inside the discount loop, when the discounted price would fall below minPrice, the code sets o.Price to minPrice and appends " -Maximal rabattiert" to the name. But then it runs o.Price = o.Price * discountMultiplier unconditionally, which pushes the clamped price under the minimum anyway.

I'll move the multiplication into an else branch so clamped items keep exactly minPrice. The "% rabatt" suffix is still appended in both cases, the same as now. For the command I'll make the lambda async, await ExecuteChosenDiscount, and wrap it in try/catch that shows ex.Message in a MessageBox. This probably means ExecuteChosenDiscount has to return Task. That needs a check elsewhere in the file, and RelayCommand has to accept an async lambda. A test should confirm that a clamped item ends at minPrice and an unclamped item ends at price times multiplier.